The creature detail screen controller keeps its scene and model in two protected fields whose names are unclear and say nothing about what they hold. Nearly every handler, including paging, tab switching, popups, description loading and the tutorial end, goes through them, so the code is hard to read and review. A subclass used by the fusion result screen assigns the same fields. Please give them descriptive names across the controller and its subclasses, with no change in behaviour. A similarly unclear predicate in the Learn scene's stage lookup should be cleaned up the same way.

Today the controller stores the `Scene` and `Model` passed to `OnCreate` in two protected fields with short names whose meaning is unclear. Nearly every other method reads them. `OnStart` checks `mainMenu`, `isUnoperated` and `isHowTo` and builds the view from `Devils` and `Index`. `StartControl` wires the back button and the `onBack`/`onNext` paging, which wraps at both ends. It also wires tab changes and every popup or scene push through `OnAddScene`/`OnNextScene`. `SetDesc`, `WatchDevil` and the tutorial-end callback read the current devil and `igt` the same way. Nothing is wrong with the logic. The problem is that a reader has to keep checking which field is the scene and which is the model.

I will rename them to `devilScene` and `devilModel`. I considered `scene` and `model`, but those are the parameter names of `OnCreate`. Reusing them would force `this.` qualifications or silently shadow the fields, which is the kind of slip a rename should not introduce. The `devil` prefix also matches the namespace and makes clear which scene and model are meant. I also considered leaving the fields and adding well-named properties on top. That would keep both names alive, and the opaque ones would still be what subclasses touch. A straight rename is simpler and leaves one name per thing.

Because the fields are protected, the rename does not stop at this file. The fusion result controller's `OnCreate` assigns both fields and `result_`, so it is probably a subclass of this controller and has to switch to the new names in the same step, or the build breaks. I still need to search the project for any other subclass or derived type that reads these fields. That includes code in the lambdas and overrides of `OnStart` or `StartControl`, since those are virtual and likely overridden somewhere. `result_` keeps its name.

The lambdas in `StartControl` and the description and watch callbacks capture `this`, not the field values. Renaming therefore does not change what they see when they run after the model's `Index` or `Tab` has moved on. The comments about wraparound paging, caching descriptions only on success, and marking a creature as watched only after the server accepts stay accurate as written. I will leave their wording alone apart from the field references. The view-style flag handling in `OnStart` also stays as is.

In the same pass I will rename the Learn scene's predicate that matches a GameObject named "buildup". It becomes `isBuildupStage`, so the `Array.Exists` check in `LoadAB` reads as the question it asks. The existing comment already explains reusing a leftover stage. Unlike the controller fields, this predicate is a private static member, so only its use in `LoadAB` needs updating there. That still deserves a quick search.

There is no new behaviour to test, so the main check is that the project compiles with no remaining references to the old field names. After that, a smoke run through the screen should confirm that nothing moved. Paging back from the first creature should land on the last, and paging forward from the last should land on the first. Switching to the description tab should fetch and show text once and then use the cache. Skill, item, magatama, advice, how-to and AR actions should still open their scenes. The fusion result screen, which goes through the subclass, should still open and behave as before.